The operational parameters logging view is out of step with the rest of the application. Its warning and error pop-ups ("Select a Battery first", "Selected Battery no longer exists.", "The selected battery has no strings assigned.") still use the old message box icon and button names. Other screens already use the current names, so this view probably no longer compiles against the shared message box. The logging setup here is also aimed at the master unit only, but logging parameters should apply to the whole battery. The view should build, show the same dialogs, and configure logging for the entire battery.

Right now the view's constructor creates its CLoggingMod with Enum_WriteType.enMasterUnit. Its three guard dialogs build a Form_ThemeMessageBox with IconEnum.WARNING_EXMARK or IconEnum.STOP_ERROR and MsgBoxType.OKOnly. Elsewhere in the project, the same message box is being driven with MsgBoxType.OK, MsgBoxType.YES_NO, IconEnum.ICON_ERROR and IconEnum.ICON_INFORMATION. The hardware-type and data-view enums are getting the same rename treatment. So this file is one of the remaining callers on the old vocabulary, and it probably fails to build once the shared enums carry only the new names.

The fix for the dialogs is a one-to-one mapping that keeps meaning. The "select a battery" prompt is a warning, so it becomes ICON_EXCLAMATION. The two "no longer exists" and "no strings assigned" cases are errors, so they become ICON_ERROR. All three are single-button acknowledgements, so OKOnly becomes OK. I keep the status text, the ShowDialog call on MainApplicationForm.currentInstance and the branching unchanged. I'm not adding compatibility aliases for the old names. The other screens are already switching to the new names, so a second set of members would just leave two vocabularies in play.

The write-type change is the one real behaviour change. Logging parameters are meant to cover the whole battery, so CLoggingMod should be built with enEntireBattery rather than enMasterUnit. I still need to check how CLoggingMod uses the write type when it pushes settings. The battery-selection guards in this view check for a missing battery, a vanished battery, and a battery with no strings. Those look like the right preconditions for a battery-wide write, but I should confirm the empty-strings case never reaches the write path.

For testing, I want the project to build with no remaining references to the old icon or box-type names. Each guard should show the dialog with the intended icon and a single OK button. A logging write from this view should go out with the entire-battery write type, not the master-unit one.